The game crashes when sound is turned off. The intro music cue is probably never created in that case, yet the state's per-frame Update and its Exit still use it directly. The game should run normally with sound off, for example when the test harness drives play, and toggling music should still keep the track position.

Today Update reads m_cueIntro.IsPaused on every frame and calls m_cueIntro.Pause() when music is disabled. Exit calls Stop on the cue and then sets it to null. The comment in Exit already admits the weak spot: Update dereferences the cue with no null check, so Update must never run between Exit and the next Enter. With sound off, the cue is probably null from the start, so the first Update throws. The hovertank engine cue has the same problem in its per-frame pitch update and in OnDestroyed.

The simplest fix is to treat a null cue as "no sound" rather than adding a separate sound-enabled flag. I'll compare the paused check against true so a null cue counts as not paused. I'll make the Pause and Stop calls null-conditional, and I'll replace the stale comment in Exit. I still need to check the resume branch inside the paused check. It only runs when the cue is non-null, so it should be fine. A test should drive the game through the start screen, the briefing and play with sound off, and assert that nothing throws.